Pedestrians that the spawner reuses from its pool stop behaving like pedestrians when they die. If the player runs one over, it is not returned to the pool, so it is never deactivated or put back under the spawner. Separately, a spawn attempt on a navigation graph with no nodes fails with a null node instead of being skipped. Both should work, and the spawner test should cover them.

In NavAISpawner, the `onDeath += HandleonDeath` subscription sits inside the block that also sets the instance's rotation. A pooled instance has already been unsubscribed when it was despawned, and reuse probably never reaches that block, so the subscription is not restored. I'll move it out of the block so that every spawn subscribes, fresh or pooled. The other piece is the position lookup. `linkedGraph.GetNearest` can return no node, and the code reads `nodeInfo.node.Walkable` without a check. I'll treat a null node like an unwalkable one and drop the attempt.

In the test, I want spawn attempts to keep running while nothing is able to spawn. Setting `spawnProbability` to 0 would skip the lookup, so I'll swap the first graph's `nodes` for an empty list and restore them afterwards. That exercises the null-node path while despawning carries on. Then I'll turn spawning off and move one of the reused pedestrians onto the player's position. After one frame it should be inactive and parented to the pedestrians spawner's transform again. That checks the resubscription on a reused instance, which is the case that currently fails.